Loading a DO whose type reference cannot be resolved crashes with a null reference, because the code reads the CDC from a missing DOType. Separately, copying a DO node through the copy constructor silently loses its CDC and library type. Both the loaded and the copied nodes should keep working and carry their full data.

The element's copy constructor takes the name, the Ix and the AccessControl from the source node, but it does not take Cdc or LibType. So a clone ends up with default values for those two, even though the original had them. In the constructor that builds from the SCL DO and an optional DOI, Cdc is read directly from _do.DOType.cdc. If the type reference did not resolve, DOType is null and this throws, and the whole load aborts. The fix is to copy Cdc and LibType in the copy constructor, and to set Cdc only when DOType is non-null, otherwise leaving it at its default.

I keep the guard local instead of throwing or logging, so that a partially broken file can still be opened. I should probably check whether other code reads Cdc and assumes it is never empty. Tests should cover two things. First, a clone keeps Cdc and LibType. Second, building from a DO with a null DOType does not throw and leaves Cdc unset.